Two public static helpers in the App_Start data-access class have a doubled "Get" in their names: GetGetProductSYMBOL and GetGetProductSYMBOLUS. The names look like typos and make the API awkward to find and read. They should be renamed so each name starts with a single "Get", while their behaviour stays exactly as it is.

Both methods take a cbnumber and a language, start from a lang default of "CNP", and call the stored procedure LP_GetProductSYMBOL, returning a List<string>. Their names carry a stray repeated "Get", which is almost certainly a slip rather than a deliberate naming scheme. I am renaming them to GetProductSYMBOL and GetProductSYMBOLUS. I am leaving the parameters and the bodies untouched, so only the names change.

I am doing a plain rename and not keeping the old names as forwarding wrappers. These are probably called only from inside this web project, so there are no outside consumers to protect. Because the methods are public static, every call site that uses the old names stops compiling after the rename. I still need to search the solution, including any Razor views, for GetGetProductSYMBOL, because views are compiled late and a missed call there would only fail at runtime. The compiler catches the rest, and I don't need a new test, since the behaviour does not change.